The private helper that loads the CrowdStrike ZTA `data.zta` file into `crowdstrike_zta_file` has a name that says it returns the file's text. The value stored in the posture payload is probably the file's content in base64 form, not plain text. The name should say what it actually returns, so that no one decodes or compares the field the wrong way. Behaviour stays the same.

`ReadFileText` is called in two places. One is the CrowdStrike ZTA score-changed handler, before the `NeedToPublishChanged(Models.PosturesType.CheckCrowdstrikeZTA)` check. The other is the full posture refresh, before `PublishPostureEvent()`. Both pass `Path.Combine(_crowdStrikeZtaFilePath, "data.zta")`. Its doc comment says it returns null on failure, logs errors rather than throwing, and opens the file with FileShare.ReadWrite so it can read while another process is writing. Given what the field carries, the returned string is probably the file content in base64, so "ReadFileText" misleads anyone who treats `crowdstrike_zta_file` as raw text. I should check the method body to confirm this before renaming.

I am renaming it to `GetFileAsBase64Encoded` and leaving the body alone. Changing the encoding would change the payload and risk breaking whatever consumes the posture event. Both call sites change with the rename. The null-on-error return and the sharing mode stay as they are. I still need to read the rest of the doc comment so it describes the encoded result, and to search for any reflection-based test or log text that names the old method. A test should confirm that the field's value is unchanged for a sample file, and that it is still null when the file is missing.